Several names in the playback code in the CALVATO.module namespace are misleading or misspelled. The play page's run flag is spelled "isRuning". The routine that loads the current playlist entry into the media player is named as if it handled music, though the player only works through a list of videos. Some local variables carry vague names, such as one called "name" that holds a file path. Some calls use longer forms than needed. The wanted outcome is naming that says what each thing is, with no change in behaviour, so the code is easier to read and search.

This page drives a local preview of the device's video playlist. When the user changes the index, steps to the next item or resets to 0, the code sets currentPlaying and calls setMusic. setMusic wraps the index back to 0 if it has gone past the list. It resolves the file through SaveSyncVideo.getPath into a local called "name", resets currentTimes from the item's times and points mediaPlayer.Source at that path. Nothing in it deals with music, and "name" holds a path, not a name. The page also reads the play page's public isRuning flag to set btn_StartStop.IsRunning, and that spelling is wrong.

I rename setMusic to setVideo and update its four callers on this page: the reset-to-zero branch, the wrap-around advance, the index-change handler and the direct selection path. Inside setVideo the local becomes "path". The foreach variable in the showing-flag loop is called "play", which reads like a verb or a page, so it becomes "item". In the time-panel toggle I shorten System.Windows.Visibility to Visibility. That assumes the enclosing file already brings System.Windows into scope. It probably does, since this is a WPF page, but I still need to check before relying on it.

The flag rename cannot be done here alone. isRuning is a public field on the play page, so the declaration and every use there also become isRunning: the toggle when a start or stop reply arrives, and the value passed to btn_StartStop.changed. While editing that page I also drop the redundant "new object[0]" argument from its Dispatcher.BeginInvoke calls. The sibling pages get the same kind of tidying: System.Action becomes Action, "== true" on a bool goes away, and vague locals get clearer names (video_page, checkedlist, sworker, result, up, isHas, pItem). Other files may still read isRuning, so I need to search the whole project for it. The compiler will also catch any remaining reference.

Behaviour must stay identical. The index bounds check, the modulo wrap-around, currentTimes being reset when a video loads, and the empty catch in setVideo all stay as they are. A test should confirm two things. First, that selecting or advancing still loads the right video with the right repeat count, including wrapping from the last index back to 0. Second, that the start/stop button on this page still shows the run state the play page holds after a start or stop reply. A clean build is the main check that no old name is left.